Deleting a user as admin fails when that user has ratings given or received, or has bid on one of their own products, because rows are left pointing at the deleted user or are removed twice. The end-of-auction job also mishandles a product whose time has passed with no bids at all; the owner should not be told it was sold. Admin deletion should remove everything tied to the user cleanly, and the notification job should cope with bidless auctions. The tests should cover both cases and lose their stale section comments.

Right now the user-deletion path in the repository first removes the user's bids, notifications and messages through its own context. Then it walks the owned products and hands each to `productRepository.DelteProduct`, which uses a separate context and deletes the product together with its bids at once. After that it detaches the product here and saves. Nothing touches `Score`, so a rating the user gave or received still references the user row when it goes. That is probably a foreign-key failure.

The ordering is the subtler problem. If the owner has bid on their own product, that bid is both in `user.Bid` and among the product's bids. This context marks it for deletion, the other context deletes it with the product, and then this context's `SaveChanges` tries to delete a row that is already gone. I expect that to fail as a concurrency error. Reversing the order fixes it. I delete the products first through `ProductRepository` and detach them, and only then remove the user's remaining bids. Bids on owned products should then already be gone from the database. I still need to check whether bids deleted by the other context linger in `user.Bid` in this context. Detaching the product may not be enough. For ratings I query `dbContext.Score` on both `User_FK` and `UserInsert_FK`, rather than rely on a navigation collection, so both directions are covered. I could try to make the product deletion share this context instead. That would mean reworking `ProductRepository`, though, and the existing separate-context design is fine once the order is right.

In `SendNotification` the owner gets the "Gratulujem" sold message even when `userBidMax` is null, that is, when nobody bid. Guarding that notification on `userBidMax != null` means an expired bidless auction just ends quietly. Its state still changes, so it is not picked up again. While I'm there, the contexts in `SendNotification` and `TestbanedWords` are never disposed. Wrapping them in `using` is cheap.

The admin test should pin down the awkward shapes together. The owner's product gets a bid from another user and a later bid from the owner. The owner also gets a notification, a message, and a `Score` in each direction with the other user. After deletion, the test asserts that the user, the product, all related bids and every score involving the user are gone. The other user's own product must survive. The end-of-auction test gains an expired product with no bids, owned by the same owner. The job runs twice. The test's existing check, that the owner's notices are exactly one "Gratulujem," entry, then proves both that the bidless auction produced no congratulation and that running twice does not duplicate anything.

The section-divider comments in the test class no longer match how the tests are grouped, so I drop them rather than keep them in sync.